The application's own folder (with a trailing separator) is computed in four separate places in the FTP service: the error log path when the root folder is missing, the debug log path, the activity log path, and the daily log rollover that purges old files. Each spot repeats the same expression inline. That duplication makes the logging code harder to read and risks the copies drifting apart if one is ever adjusted. I want the app folder path to have one definition that the whole FTP service shares, with no change to where logs are written.

Today every logging branch builds its base path the same way. It takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing Path.DirectorySeparatorChar, and appends exactly one separator. The four call sites then concatenate subpaths such as "FtpLogs/error" and "FtpLogs/activity/" onto that result. The expression is right, but it is copied verbatim four times. That is the whole problem: a maintenance hazard, not a behavioral bug.

I'll add a single internal static read-only property on FtpService, AppFolderPath, that returns that exact expression, and point all four locals (FolderPath, newFolderPath twice, LogFilePath) at it. I'm choosing a computed getter over a cached static readonly field. It keeps evaluation identical to the current inline code, read fresh each time, and avoids questions about type-initializer order. The call is cheap and happens only when logs are written. It is static because the value doesn't depend on instance state like m_RegObj. It is internal so other types in the assembly can reuse it later without widening the public surface. I'll keep the local variable names as they are so the surrounding concatenation and the FindAllFileAndDel call are untouched, which keeps the edit minimal.

The edge cases are the ones the current expression already handles. If BaseDirectory already ends with a separator, the trim-then-append leaves exactly one. If it doesn't, one is added. Mixed separators in the hard-coded "FtpLogs/..." suffixes stay as they are today. A test should assert that AppFolderPath ends with exactly one DirectorySeparatorChar and equals the trimmed BaseDirectory plus that separator. The error, debug and activity log folders should resolve to the same locations as before. Other files that build the same path inline probably deserve a look, but they're outside this change.